The loops in HuoLiYuanZhu that check whether any transport vehicle in `m_nYunShuCheList` is clicked copy `_isClicked` into a throwaway local first. One of these locals is oddly named `tuLang`, which reads like the TuLang class. The checks should test the field directly, with no change in behaviour.

In both loops over `LevelController.Instance.m_nYunShuCheList`, the code reads `GetComponent<Yunshuche>()._isClicked` into a local named `tuLang` and then branches on it. The local is used once, so it adds nothing. Its name is unclear here and easily confused with the TuLang class. Putting the property access straight into the `if` keeps the same single `GetComponent` call per item at that point, the same order of evaluation, and the same body. The `_isDead` check in the first loop still calls `GetComponent` again. I'm leaving that alone, since caching the component would be a broader change than this cleanup.

The same pattern shows up in TuLang (`_b`) and Sk_DieDestroy (`flag2 == true`), so I'm inlining those too for consistency. Other spots that copy `_isClicked` into a local probably deserve a search. Behaviour should be identical, so no new test is needed beyond confirming that clicking a vehicle still sets `isYunshucheClicked` and the bullet's `_endPos` as before.